The MQTT settings form spells out the same "not set" sentinel in three ways: the hex literal 0xffffffff, System.UInt32.MaxValue and UInt32.MaxValue. It also repeats long, hand-written NumberStyles combinations on every TryParse call. That makes the code hard to read. Worse, a reader cannot easily tell whether each parse really uses the intended style set or whether one drifted. I want one spelling for the sentinel and one shared name per style set across the form and the related forms. The parse rules, the not-set handling and the commands sent to the device must stay exactly as they are.

In this form, every field that can be "not set" stores UInt32.MaxValue. The port and timeout entry paths still assign the error value as 0xffffffff. The readback paths write System.UInt32.MaxValue. bnApply_Click compares Port, Timeout and Interval against 0xffffffff to decide whether to send an empty value. All three spellings are the same number, so nothing is broken today. Still, a reader has to check that they agree, and the comment near the port check has to explain that "UInt32.MaxValue, the same as 0xffffffff" marks not set. I'll use UInt32.MaxValue everywhere. The equivalence then no longer needs saying, so that comment shrinks to one sentence.

The parse calls carry the other half of the noise. Integer fields use System.Globalization.NumberStyles.None. The interval uses AllowLeadingSign | AllowDecimalPoint | AllowExponent, written out in full. The neighbouring forms repeat the same pattern for their voltage, pH, slope, offset, temperature and combo-index parsing. I'll replace these with two shared names, NS_Uint for the bare-digits style and NS_Float for the signed decimal-with-exponent style. They probably live where DP_Dot is already reachable, since the other forms drop their System.Globalization import once they use them. I still need to confirm where they are declared, and that NS_Uint is exactly NumberStyles.None and NS_Float exactly the three-flag combination. Anything wider would quietly change what users can type. For example, allowing whitespace or a sign on a port would change which input is flagged in Salmon.

I'm choosing shared named constants over a helper that parses and applies the sentinel in one step. The code suggests such a helper, but each field handles failure differently. Port and timeout turn the box Salmon and store the sentinel. QoS silently falls back to 0. Readback clears the text box. Interval scales seconds to milliseconds. Folding all that into a helper would mean reworking each branch. Naming the styles keeps every branch visibly the same while removing the repetition.

Culture handling stays as it is. User input goes through Culture, so the comment about "2,5" versus "2.5" in a comma locale still holds. Device replies go through DP_Dot. The interval readback currently calls UInt32.TryParse with the float style set, and it keeps that same style set under the new name. With this refactor I'm deliberately keeping that call's accepted inputs unchanged. Whether that combination is right for a millisecond value is a separate question, worth its own look.

The outgoing commands in bnApply_Click should produce byte-identical text. Each "set mqtt port", "set mqtt timeout" and "set interval" line still sends an empty value when the field equals the sentinel, and otherwise the number formatted with DP_Dot. QoS, SSL, server, username, password, root topic and enabled are untouched.

A test should pin these behaviours in the port and timeout boxes. Empty input yields the sentinel without an error colour. A plain number parses. A value with a sign, a decimal point or surrounding spaces is rejected and highlighted. For the interval, the user's decimal separator is accepted, exponent notation is accepted, and the truncation to tenths still applies. On readback, a "not set" reply and an unparsable reply both leave the box empty and store the sentinel. Finally, the Apply output should match the current command text for both a fully populated form and an empty one.